On a fresh install, the Cynebex.Drawing folder under the user's Documents does not exist yet. When configuration loading tries to save the device id there before anything else has created the folder, the save fails. The folder should exist before anything writes to it.

Right now `myDocument` in `WinBoardPara` is only a path string: Documents combined with "Cynebex.Drawing" plus a trailing separator. Nothing in its initializer makes the folder. `myCoursewareCache` and `myImageShot` are derived from it. LoadCfg writes the device id under that path early in startup. On a first run the directory is probably still missing at that point, so the write fails. I could add a `Directory.CreateDirectory` call inside LoadCfg. But every consumer of `myDocument` assumes the folder exists, so it is better to create it once, where the path is defined.

`Directory.CreateDirectory` is a no-op if the folder already exists. It returns a `DirectoryInfo`, whose `FullName` gives the same path, so I keep appending the separator. One risk: this now runs in the static initializer. A failure there, such as denied access, would surface as a type-initialization exception rather than a save error. A test should check that touching `WinBoardPara` leaves the directory in place.